When the template page for the AR1000ES_voc5, AR1055 or AREXTENSIONADDRESS forms cannot be opened, the user sees an error message box, but the report code then carries on and tries to fill and list a page that never opened. It should stop after the message instead of working on an invalid page.

In each of these three report methods, CreatePDF runs first. Then a try block calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") and stores the handle in mintPDFPage. The catch block only shows a MessageBox with the form name and the exception message. Execution then falls through to FormatPDFPage and the rest of the filling, which uses whatever mintPDFPage held before. That is probably a stale or invalid handle, so the user gets garbage output or a second, less clear failure. The comment above the AR1000ES_voc5 try even says that filling still goes ahead after the message box.

The smallest fix is a return after each MessageBox, so each method stops right after reporting the problem. The comment needs rewording to match. Wrapping the whole method body in the try would also catch unrelated errors, so I keep the guard narrow. One thing I still need to check is whether CreatePDF leaves an open document behind on this early return, since the return skips any later cleanup in these methods. A test should force open_pdi_page to throw and then confirm that FormatPDFPage and the page filling never run.